When extracting a downloaded GCR archive fails, the archive file stays on disk, so later runs may treat that version as already present and skip it. The cleanup of old versions also deletes unrelated folders whose names merely contain the GCR id. Both bugs should be fixed.

Right now, when a new version has been processed, ExtractGcrFileToFolder runs with no error handling of its own. If extraction throws, the file at gcrFullPath stays where it is. The code above this point probably decides what to do from whether that file exists, so a broken or partly written archive could block a clean retry. I'll wrap the extraction call, delete gcrFullPath on any exception and rethrow, so the caller still sees the original error. I'd rather do this at the call site than inside ExtractGcrFileToFolder, because the downloaded file belongs to the download step.

The cleanup inside ExtractGcrFileToFolder deletes any sibling directory whose full path contains gcrMetadata.Id.ToString(). That catches folders that only share digits with the id, and also matches against parent path segments. I'll match the folder's own name instead, and only when it starts with the id followed by an underscore, using ordinal comparison. That assumes the versioned folders are named that way, which I still need to check. Tests should cover both cases: an extraction failure removes the archive and the exception still propagates, and cleanup keeps folders whose ids merely overlap while deleting older versions of the same id.